The test base class always starts its game server on one hard-coded port. When two test runs happen at the same time on the same machine, one run can reach the other run's server, so tests fail or pass for the wrong reasons. Each run should use a port of its own.

GameTest keeps one static server Process and a const Port of 18931. Listening() checks whether something is already answering on that port, probably to decide whether to launch a server. A second run on the same machine would find the first run's server on 18931 and use it, with the wrong data directory and state. The fix is to pick the port once per test process. I'll make Port a static readonly field set by a small FreePort helper. It binds a TcpListener to IPAddress.Loopback on port 0, reads the port the OS assigned from LocalEndpoint, and then stops the listener.

This leaves a short window in which another process could take the same port before our server binds it. I accept that, since it is far less likely than two runs sharing a fixed number. I'm not hashing a process id or adding a retry loop, because asking the OS is simpler and fits the existing Listening check. I still need to check that the server receives this port from the code that launches it and does not use its own default. A test should show that two concurrent runs each start and talk to their own server.